In the event-show screen, double-clicking an incoming or outgoing letter event does nothing in normal builds, because the handlers exist only when the CRM forms are compiled in. An incoming letter should open in the same receive screen the menu uses, and an outgoing letter in its send screen. Separately, the text shown for a sent SMS event is wrong: it reads the received-text column, not the text that was sent.

Right now the Select Case on Noe wraps both letter cases, ET_AN_Recive/ET_AN_Recive_Copy and ET_AN_Send/ET_AN_Send_Copy, in #If CRM_FORMS blocks. Without that symbol, those event types fall through and nothing opens. The incoming case also builds frm_C_Andicator_Recive. The menu opens incoming letters with frm_AN_Recive, and that is the one screen for them, so I'm switching the incoming case to frm_AN_Recive(Code_Asl, False). I'll leave a short comment saying why. The outgoing case keeps frm_C_Andicator_Send. I'm removing both conditional wrappers, which means those types compile in every build. The contacts cardex and some menu entries are being un-gated the same way alongside this. I still need to confirm that frm_C_Andicator_Send and frm_AN_Recive are both compiled in when CRM_FORMS is not defined. Otherwise the build breaks.

The second problem is in the description text for ET_SMS_Send. The query selects from SMS_Send, but it appends Matn_Rcv, a column name that belongs to received messages. It should be Matn_Send. The rest of the expression stays as it is: the mobile, the isnull name lookup through dbo.Get_Name_SMS, and xKMatn. A test should open each letter event type with CRM_FORMS off and check that the right form loads. It should also check that a sent-SMS event shows the sent text.